The customer search form's list handler is still named ListSerialBul_SelectedIndexChanged, apparently left over from a serial-search form, even though it handles ListMusteri. The misleading name makes the code harder to follow. It should be named after the list it serves, with behaviour unchanged.

In MusteriBulForm, the ListMusteri list view fires SelectedIndexChanged, and the designer wires that event to ListSerialBul_SelectedIndexChanged. The handler body works only on ListMusteri. It checks ListMusteri.SelectedItems.Count > 0 before doing anything. The name suggests a serial list that has nothing to do with this form, so anyone reading the code goes looking for a control that isn't there. I rename the method to ListMusteri_SelectedIndexChanged, which follows the control-name-plus-event pattern the designer uses. I also update the EventHandler subscription in InitializeComponent in the same edit. If I miss that line, the build breaks.

The method body stays as it is, so behaviour should not change. I keep the designer wiring rather than moving the subscription into the constructor, because that matches how the other forms are wired. This is part of a wider naming cleanup across forms, such as GuncelleBtn and CikisBtn. I still need to check whether anything else in the project refers to the old handler name. There's no real logic to test. A build plus a manual check that selecting a row in ListMusteri still runs the handler is enough.